The About box still reads the version, the hidden build text and the beta notice from the old per-program environment object. The rest of the program now gets these from the calratorLib environment. The About box should take them from that same shared environment, so it opens without error and shows the same version and resources as everything else.

Right now frmAbout imports klvLib. It fills lblVersion with __kEnv.appVersion(False) and the hidden lblBuild with __kEnv.appVersion(True). It also reads the #BetaText resource through __kEnv.libRes when frmDocLister.betaDate has non-zero Ticks. frmDocEditor is moving off Main.__kEnv to syvaFen.KnowEnv for libRes, libCfg, the categories and TextCategory, so __kEnv probably stops being set up at all. Any remaining use in the About box would then break. I'll switch the import to calratorLib and point all three reads at syvaFen.KnowEnv. I'm not adding another instance field, because the library exposes the environment directly.

The icon still comes from __klvLibEnv.appIcon, and FormInit is still called unqualified. Both need a look to confirm they still resolve under the new import. The beta branch is unchanged: with no beta date set, lblBeta keeps its designer text. A test should open About on a fresh data folder. It should check that lblVersion equals KnowEnv.appVersion(False) and that lblBeta stays empty.